Across the UI components, many locals, parameters and fields have vague names such as `flag`, `mEvent`, `_v2`, `arr` or `collection2`. These names make the code hard to read and review. The names should describe what each value represents, and behaviour should not change at all.

In this component, `ToggleVisible(bool flag)` forwards `flag` to `gameObject.SetActive`. `ToggleEnabled(bool flag)` finds the "enabled" and "disabled" children if either reference is null, then sets the first active and the second inactive, depending on `flag`. The name `flag` says nothing about its meaning, and it differs between the two methods. I'll rename it to `visible` and `isEnabled`, which read well at the call site. I'm avoiding `enabled` because that already names the child GameObject field used here, so reusing it would shadow the field and break the logic.

This is a rename only. The lookup, the null guards and the inverted assignment to `disabled` all stay exactly as they are. C# callers that pass the argument by position keep working. Callers that use named arguments, such as `flag:`, would fail to compile, so I still need to search for those. Inspector-bound UnityEvents refer to methods by name, not by parameter name, so they should probably still work. The same kind of renames happen in the sibling components. A plain compile, plus a check that toggling still swaps the two children, is enough.